The RTD shim's periodic tick can throw a NullReferenceException when Excel tears the server down. ServerTerminate clears the pipe field while the tick is running, so the tick can pass a null check and then call IsConnected on null. Shutdown should always be clean. The tick's watchdog, "#CONNECTING…" and disconnect handling should still behave as they do today.

The tick handler reads `_pipe` several times. The watchdog guard does `_pipe != null && _pipe.IsConnected`. The "#CONNECTING…" guard does `_pipe != null && !_pipe.IsConnected`. After the `_activeTopics.IsEmpty` early return, the disconnect path does `_pipe == null || !_pipe.IsConnected`. Each of these is a separate field read. ServerTerminate runs on another thread and sets the field to null, so it can land between the null test and the dereference. I'll read `_pipe` once into a local `pipe` near the top, after `EmitLatencySummaryIfDue`, and use that local everywhere in the method. I'm not adding a lock around the tick. That would make the timer contend with terminate, and a local snapshot is enough. A tick that already holds the old pipe will simply finish one last pass against it. `IsConnected` on a pipe that is being disposed probably returns false rather than throwing, but I should check that in the pipe class. All three checks share one snapshot, so they also agree with each other within a tick.

The pipe side has a related race. Subscription replay during reconnect calls `SendMessageDirect`. It assumes reconnLock is enough, but the heartbeat timer and Subscribe calls on other threads also write. So replay should go through `SendMessage`, which takes `_writeLock`. A test should run ServerTerminate at the same time as repeated ticks and assert that no exception escapes. Another should check that the watchdog and "#CONNECTING…" status still act on a live but disconnected pipe.